The weighting of candidate cells around tiles and workers is wrong. Weights only spread to cells near the grid origin instead of around each tile or worker. Near the map edges the spread can produce coordinates outside the map, and tile weight can land on cells outside the reachable range. Worker positions are also not lined up with the map's horizontal offset. Each tile and each worker should weight the cells around its own position. Those cells must lie on the map, and tile weight should go only to cells that are reachable.

Both spreading loops start at the source cell minus 2 but stop at the fixed bound `< 5`. That bound is an absolute coordinate, not one relative to the source. A tile or worker with a coordinate of 7 or more spreads to nothing, and one near the origin spreads to the wrong extent. I need the window to run from minus 2 to plus 2 around the source in both axes. The existing `DistanceTo(neighbour) >= 4` filter stays as it is, so the shape of the spread does not change. Once the window moves with the source, it can reach outside the grid at the edges. So I skip any k or l below 0, or at or beyond `map.GetWidth()` and `map.GetHeight()`.

For tiles I also skip neighbours whose `distances[k, l]` is `<= 0` or `>= reach`. This keeps tile weight off cells that are not reachable. The bounds check has to come before that index into `distances`. For workers, `TrackMap.ToTile` probably gives a world-relative X. I subtract `map.OffsetX` from it before building the window, so the bounds and distance checks use map-local coordinates.

A test should check three things: a tile far from the origin still weights its neighbours, no candidate falls outside the map at the edges, and a worker's 1.3 weight lands at the offset-corrected cell.